The loop that collects attribute values from a configuration node's direct children names its loop variable `febItem`. That name is unclear and says nothing about what the variable holds, which makes the method harder to read. I want the variable renamed to something descriptive, with no change in behaviour.

The method gets the root node for `path` through `GetNode`. It walks `rootItem.ChildNodes` and skips any child whose `Name` differs from `itemName`. For each remaining child it looks up `attrName` and adds the value to `keys` when the attribute exists. The loop variable is called `febItem`. It is unclear what "feb" means, and the comments around it already talk about "children", so the name works against the reader. I'll rename it to `childItem`, which matches those comments and sits well next to `rootItem` and `elementItem`.

This is a pure rename inside the loop. The variable is local, so only its three uses need updating: the declaration, the name comparison and the `Attributes.GetNamedItem` call. Nothing outside the method refers to it. Behaviour stays the same: only direct children are matched, and children that lack the attribute are still skipped. No new test is needed beyond the existing ones still passing.